The GUI test suite has several copies of the same reflection helper for reading a form's non-public field. Each copy differs a little: some walk up base classes, some don't, and some throw when the field is missing while others return null. This file also repeats the whole "set up a Beam project, show the calculation tester, run its group and wait for PASSED" sequence that the test-set test already performs. I'd like one shared way to read fields, one shared way to run the tester, and the same behaviour everywhere, so that fixing the setup once fixes it for every test.

Right now this file has its own private `Field(object, string)`. It walks from the object's type up through `BaseType`, looks for a non-public instance field at each level, and returns null if nothing is found. Callers cast the result themselves, for example `(Bitmap)Field(C, "BMP1")` and `(ComboBox)Field(Open, "fileNameComboBox")`. `LayoutEditorTests` has a generic `Field<T>` that only checks the object's own type, and it throws if the field is missing. Two other test files keep their own non-public-only variants. The duplication is a problem in itself. The real risk, though, is the mismatch in behaviour: base-class lookup is needed here, because `fileNameComboBox` and `openSaveButton` are read from the `FileDialog` reached through a form's `owner` field, and the concrete dialog class probably derives from the one that declares them.

So I'll keep one helper, `LayoutEditorTests.Field<T>`, and give it the base-class walk: loop over `C = O.GetType()` up to null, return `(T)F.GetValue(O)` on the first hit, and otherwise return `default(T)`. It keeps its existing Public flag alongside NonPublic, so it finds a superset of what this file's helper finds. I'm choosing it over this file's helper as the survivor because it is already generic and other files already call it. Keeping the untyped version would mean a cast at every call site. The tricky spot is the `owner` check. That code relies on getting null when the field doesn't exist, so that the `is FileDialog` test just fails. Using `Field<object>` gives `default(object)`, which is null, so that behaviour carries over. For a typed `T`, a missing field now gives null, and the caller's next dereference will fail instead of the helper throwing. That makes errors less specific, but it matches what this file already did.

Every call site then switches to the shared helper. The custom-library test drops its own copy, and so does `UserProjectTests`. Its `Menu` becomes internal so that the file that was reading menu items through raw reflection can call `UserProjectTests.Menu` instead. One more file replaces its inline string-field dump with `UserProgramTests.MessageText`. I expect that helper lives somewhere else and still needs a look.

The second duplication is the tester setup. The bitmap-comparer test here builds Beam.cls and its test list, writes the project XML, points `Settings.Default.Project` at it, shows `CalcTester`, selects the root node, clicks `IM_RunTest`, and pumps events until the log contains "PASSED" or 60 seconds have passed. `RegressionTests.CalculationTester_RunsATestSet` does exactly the same thing. I'll move that sequence into an internal `RegressionTests.RunTester(Dir, out Log)` that returns the shown tester. Here it becomes `using (var Tester = RegressionTests.RunTester(RegressionTests.NewDir(), out ExtendedTextBox Log))`, and the existing `Find<TreeView>`/`Find<ToolStrip>` lookups after it stay as they are. The regression test keeps its try/finally and looks the tree up again for its colour assertion.

One edge case: if the run never passes within the minute, `RunTester` still returns the tester and just stops waiting. The regression test's assertions catch that. The comparer test then selects `Nodes[0].Nodes[0].Nodes[0].Nodes[1]` as before and would fail there or in the comparer checks. That's the same as today.

What the tests should pin down doesn't change: the comparer shows both non-null images with its panel inside the client area, and the SEN dialog and file-dialog interaction still works through the base-class lookup. Beyond that, these files should compile against the single helper and each existing test should still pass.